PainCarInfoManager still reads the car table as PainCarInfoData.carInfoArray, while the rest of the project now uses PainCarInfoData.Infos. Car cycling and lookups by id should read the shared table again, so the manager stays consistent and the project builds.

ChangeCar wraps currentCarId around the table. It goes to the last index when the id drops below zero and back to 0 when it passes Length - 1. GetCurrentCarInfo indexes the table directly. GetCarInfoById returns null for ids below zero or at or above Length. The doc comment says callers must check for that null. All five places reference carInfoArray. Other code, such as the result controller's next-level check and the new economy test, now uses PainCarInfoData.Infos. So this file is out of step with the table's name. I'm only swapping the member name. The wrap-around bounds and the null-on-out-of-range behaviour stay as they are, because NewResultController relies on GetCarInfoById for carId + 1 after checking it against Infos.Length.

I also need to check any other callers of carInfoArray before I rename it here. The economy test already reads Infos[0]. A small test that GetCarInfoById(Infos.Length) returns null, and that ChangeCar(-1) from id 0 lands on Infos.Length - 1, would pin down the bounds.